The parking game's two scenes, Garage and GamePlay, are registered with nothing to build them, so neither can be loaded and none of the garage menu, level selection or timed-level behaviour can be played or tested. I want both scenes built from the game's own scripts. The garage should move the menu camera between the main view and the level view, show a lock on each level that is not yet unlocked, and start the chosen level. GamePlay should run a timed level with its car, finish area, walls, pedestrians, pause, fail and complete panels, and control choices.

Right now the scene table in `Scenes` pairs "Splash", "Menu" and "Level" with builder methods, but "Garage" and "GamePlay" are paired with null. Anything that loads either scene, or a level button that moves from the garage to gameplay, gets an empty world. The scripts for these scenes (`MainMenuButtonHandler`, `MeneLevelHandler`, `LevelHandler`, `GameHandler`, `CarCollider`) rely on public fields that nothing fills in. The fix is to write a `Garage` and a `GamePlay` builder in the same style as the other scenes and register them in place of the nulls.

For the garage I need two anchor transforms. One is a main view at the origin. The other is a level view placed with `At` at (0, 2, 20) and turned 90 degrees about y. `MainMenuButtonHandler` gets these as `currentPos` and `LevelPostion`, and the buttons call `MenuButtonHandler` with the target view. "Levels" goes to the level view and "Back" goes to the main view. "Quit" goes to `QuitBtn`. `MeneLevelHandler` gets an inactive "Loading" object. There are 17 level buttons, and each one calls `levels.Levels(level)`. I copy the loop index into a local `level` so that each lambda keeps its own number and does not share the final value of the loop variable. Each button has a "LockN" child with an `Image`, stored in `menu.images`. The handler probably hides or shows those by comparing against the unlocked count.

GamePlay has more wiring. A HUD holds the timer text, a stay-timer object with an inactive "StayText", a pause button, and three panels that start inactive: pause, level failed and level complete. Their buttons call `GameHandler` methods. GamePlay needs the same pattern of an inactive panel filled with named buttons, so I add a small `Panel` helper instead of repeating the loop three times. There are three control options. The "Wheel" starts active, and "Tilt" and "SideButtons" start inactive, which probably matches the default control mode. The instruction object starts inactive and carries its spoken clip. `LevelHandler` gets its hurry-up and time-up clips on a sound source that starts disabled.

There are 17 level roots, all inactive. Each has a "Destination" child tagged "DestinationTag", placed at x = 50·i so the marker position shows which level loaded. I add one solid each for the finish, the wall and the person, with the tags "LevelCompletedTag", "ColliderTag" and "PersonHit" that `CarCollider` probably checks. There are six cars, all inactive and tagged "Player". Each car has a `Rigidbody`, a renderer with its own named material (also stored in `CarMaterialcolor`), a disabled sound source, and a `CarCollider`. That collider points to the shared traffic manager, its own arrow, its clips, and the shared HUD parts, panels, crash camera and hit images. Level roots and cars start inactive so that `LevelHandler` alone decides which ones to turn on. The exact mapping from level to car and colour is its job, and I still need to check it.

A few things need care. Every object a handler reaches by field must exist even when it is hidden, or the script will throw as soon as it starts. The wrong default active state would make a scene look broken even though the scripts are correct. The lengths of the arrays have to match what the handlers index: 17 levels and 6 cars.

Tests should cover the following. Lock images follow `levelUnlocked`. The menu camera eases to the level view and back. Quit sets the engine's quit flag. Clicking a level saves `SelectedLevel` and loads scene 4 with that level's root and car showing. On level set-up, the instruction plays at reduced time scale and then real time resumes. The countdown changes near the end and fails when it runs out. Staying in the finish long enough completes the level, and leaving early resets the stay timer.